Creating a NetFalco object does not give a usable controller link: nothing opens its UDP socket or starts listening for controller packets, and the alarm and extended door parameter structures start out unsized. Constructing it should give a live listener, on a chosen local port or any free one.

NetFalco has fields for udpClient, receivePoint and threadudp, and a WaitForPackets loop, but no constructor sets them up. A new instance probably has no socket and no thread, so sends fail and no replies arrive. pAlarmParameter and pDoorParameterExt are structures declared without initialization, so any arrays inside them are probably Nothing until filled. I'll create them with New nAlarmParameter(10) and New nDoorParameterExt(10), using the sized constructors those structures appear to have; I still need to check what the 10 sizes.

I'll add New(localPort) and a parameterless New() that passes 0, so the OS picks a free port. It binds a UdpClient, sets receivePoint to any address, and starts WaitForPackets on a background thread so the thread doesn't keep the process alive. If the port is already taken, the constructor throws, and callers need to handle that. Dispose should close the client so the loop exits; that needs a look. Tests should check that New() binds a nonzero local port, that a taken explicit port fails, and that both parameter structures are usable right after construction.